The baked game config silently loses entries whose enum values the serializer cannot read. Castle buildings, NOT requirement combinators and costs paid in HC either vanish or come back wrong. The game's code compares exactly these names, so lookups such as info-template and upgrade-path fallbacks misbehave. The config should round-trip every value the game relies on.

Today the serializer cannot read some enum values, so entries that carry them never reach the baked config. The upgrade-path test in Part001Tests even notes that obstacles are left out for that reason. Elsewhere the game compares BuildingType.Castle, RequirementOperator.NOT and ResourceType.HC by name, so a missing value is not harmless. The fix belongs in the serializer's enum handling. Special-casing each failing type in the game code would not work, because that code assumes the config is complete. Once the fix is in, the obstacle comment should simply say obstacles have no next level, since the test no longer depends on them being absent.

The info-template test currently uses wall-1. I'm moving it to barracks-1 with barracks-info. That is probably because the baked data behind that test changes with this work; I still need to check which building templates the fixture ends up holding. In SerializerTests, the nested-list test should add a castle building with an HC cost and a NOT combinator. It should then assert that all three survive a round trip. The original OR combinator must stay at index 0 and the NOT combinator at index 1. The resource bundle's cost type also changes from MineralsDermagen to AmoebaId, which probably tracks a change in the ResourceType enum that I should confirm.